Several game tests, in ClassTests, DamageTests and WorldTwoTests, each carry the same copy of the steps that take a won stage's reward: wait for the reward cards, pick the first, confirm, and wait for the result screen. When that flow or its UI changes, every copy must be fixed by hand. One shared routine is wanted so the tests stay in step.

Today ClassTests, after killing the dummy, does the reward flow inline. It waits via GameSession.Until for a ScenarioRewardControl with bRunCardActive, clicks the DoSelect button of Rewards[0], and waits for ConfitmBtn to be active in the hierarchy. It then clicks ConfitmBtn and waits for a CommonResult. DamageTests and WorldTwoTests repeat those same lines word for word. The odd spelling ConfitmBtn is the control's field name, so it stays as is.

I am moving the sequence into MissionTests as an internal static helper that returns the CommonResult. MissionTests already holds shared stage helpers such as InTown and OpenStage, so that is the natural home, and a base class would be heavier than needed. The assertion messages "no reward cards" and "no result" move along unchanged, so a failure still points at the same step. Each caller keeps its own follow-up. ClassTests still clicks BtnGroup/HomeBtn and waits for Loading and then the Town. The existing tests cover the behaviour, so no new test is needed; they should simply pass as before.